Many helper routines in the Module1 partial class carry short names that say nothing about what they do: djq, dkx, dmc, dme, dnr, dns, dpu, dqd, dtu, dty, dtz, csh, csi, drm and others. To learn what a call does, a reader has to open the callee and work out what its raw offset reads mean. That slows every review and makes mistakes more likely in the printing and FastReports code that depends on these routines. The helpers should have names that describe their job, such as a wrapper, a getter, a constructor or a deleting destructor. Their behaviour must not change.

Each of these helpers is small, and reading its body shows what it does. djq passes its arguments to memmove_s and hands the result to AfxCrtErrorCheck. dkx and dtl both return the int stored at offset 8 of a CStringArray. dmc reads the same offset on a jv. dme removes nCount entries starting at nIndex from that array, with a 12-byte stride: it checks the range, moves the tail down through djq and lowers the count. dnq zeroes a COleDateTime's double and the status at offset 8. dnr reads that status back. dns converts to a _SYSTEMTIME only when the status is zero and VariantTimeToSystemTime succeeds. The trouble is that none of this appears at the call site, so dns(...) or dpu(...) tells the reader nothing.

The std.xa helpers hold pointers to calbeto.ue elements, which have a construct routine (csh), a destruct routine (csi) and a deleting destructor (drm). dpu computes (end − begin) >> 2, so it is the element count. dqd computes (offset 8 − begin) >> 2, so it is the capacity. dpm reports whether a pointer lies inside the current range. I plan to name these as a vector of print-block pointers, with size, capacity and inside operations. On the adapter side, dtu fetches the report's PageHeader to begin a new page. dty stores a key/value pair in the parameter dictionary, and dpf forwards to it after turning both C strings into managed strings. dtz sets InitialPageNumber. dpi returns whether two CStrings differ. The uf, ug, uh and vm wrappers are smart pointers with construct, assign and get operations.

I am renaming only. The raw pointer arithmetic could be replaced with typed field access, or the look-alike routines could be merged. dkx and dtl have identical bodies, and so do several of the smart-pointer getters. Doing either would change code paths during what should be a readability pass. I keep dkx and dtl separate as GetSize and GetCount, following the MFC API that callers probably expect. dpu and dqd stay apart as well, because they read different offsets and are not duplicates. I do not touch dpt, which computes the unused capacity (offset 8 − offset 4).

Every call site has to move in step with its definition. Inside this file that means the call from dme to djq, the two calls to dtu, the call from dpf to dty, the calls from the reserve routine to dpu, the call from dpx to dqd, the call from dns to dnr, the call from dse to drm, and the calls to csi from dou, dov and drm. csi is probably defined in another part of the partial class. Its definition and any other callers need a look so that nothing still refers to the old name. Other parts of Module1 are getting the same kind of rename, for example the serializer and the CObjectTransporter, CPrintOptions and CPrintIdentifier helpers. I need to check that none of my new names collides with a name chosen there. Because the class is partial, a second method with the same name and matching parameters would fail to compile.

The new names must be accurate and must not imply more than the body does. csh writes zero to its slot and then calls cty with the object it is given. Whether cty adds a reference still needs a look, but naming csh as the construct routine is safe either way. The deleting destructors free memory only when the lowest bit of flags is set. dse still calls drm with 0u, so that call runs the destructor without freeing.

The main check is that the solution builds and behaves exactly as before. Tests worth keeping cover dme rejecting a negative index, a negative count or an end past the count, and shifting the tail correctly. They also cover dns returning false when the status is nonzero, and dpu and dqd returning the expected counts for a vector with known begin and end pointers.